In PvpRewardList, several local names are terse or unclear: loop variables called `tf`, a reply array called `data`, and a loop item called `aReward`. This makes the reward-list code harder to read and review. The names should say what each value holds, and the list's behaviour must stay exactly the same.

The class clears its scroll content in two places, Awake and ClearContents. Both loop over the Transforms under scrollRect.content with a variable named `tf`. Awake destroys each child's gameObject, and ClearContents calls DestroyAPS on it. When a reply arrives, the class clears `rewards`, casts networkData.items["rankRewards"] to an object array named `data`, and adds each element to `rewards` as a RankReward named `aReward`. Nothing here is wrong. The names just don't tell a reader what the values are. I'll rename them `child`, `rewardObjects` and `reward`.

This is a purely local rename, so I'll leave the logic alone. The direct cast of each element to RankReward stays as it is, and so do Destroy versus DestroyAPS and where the success stamp happens. Because these are locals, no other file needs to change. The existing comments don't mention the old names, so they still read correctly. No new test is needed. Any existing checks that the list clears and fills with rewards should pass unchanged.